The error-reporting test starts the ErrorLogServer stub, pushes an error through HttpService.Instance.PushError and waits for the error timer to log in and publish. Before pushing, it writes its own user, password and helper values into the memory cache, then restores the old ones. So it never checks that the application start actually caches these from the hidden settings. The login step could be broken in real use and the test would still pass. The test should use whatever the normal start caches, with no hand-planted values, so it covers the real path.

Right now the test reads the current values for MemoryCacheService.ErrorUserKey, ErrorPwdKey and SecureStringHelperKey and saves them. It then overwrites them with "tester", "test-password" and a new SecureStringHelper("x"), and puts the saved values back in the finally block. The comment admits these stand in for what EntryPoint.CachePcInfo caches after reading its settings. That is the weak spot: the test checks the HTTP push and the stub server, but not the link between startup caching and the error timer's login. If CachePcInfo stopped caching one of these keys, nothing here would notice.

I will remove the seeding and the save/restore entirely, and replace the comment with one saying the login uses what the start cached from the hidden settings. Once nothing is written, there is nothing to restore, so the saved array and the restore loop go too. The Valrivan.ZenlaLia.Utils.Helpers import only served SecureStringHelper, so it can go. I should also check whether the local Secure helper still has any other caller, and drop it if not. A lighter fix would keep the seeding and only tidy it up, but the seeding is the very thing that hides the gap, so it has to go.

This depends on things outside this test that I still need to verify. The start that runs CachePcInfo must have run before this test, probably through the shared test setup. The hidden settings used in tests must supply credentials the stub server accepts. If the start hasn't run, the timer's login will fail and the assertion on the stub's output will fail, which is the signal I want. The test should keep asserting that the unique message reaches the stub's output file, and only that.